Across the data-layer repositories, every ResponseType we build sets StatusCode to a bare integer such as 200, 404, 409 or 500. These magic numbers are easy to mistype, hard to search for by meaning, and inconsistent with how the web layer talks about HTTP status. I want the admin profile repository, and its sibling repositories (admin staff, placeholder, cover template and others), to express these codes by name, so intent is obvious at a glance. The numeric values the API returns must not change, and the behaviour and messages must stay the same.

Right now the admin profile repository builds a ResponseType in every branch and hard-codes the status as an integer literal. The method that fetches the user returns 200 with "Data found." and the user, or 404 with "Data not found.". The update path returns 404 "User not found." or 200 "User updated successfully.". The OTP send returns 200 "Otp sent." after committing the transaction. Verification returns 200 with the type plus " verified successfully", or 404 "Otp not found.". The invite lookup returns 409 "User is not invited.". Activation and password update follow the same pattern. Every catch block returns 500 with ex.Message. Nothing is wrong with the values. The problem is that they are unnamed numbers repeated dozens of times.

The cause is simply that nobody picked a shared vocabulary for status codes. ASP.NET Core already ships one: Microsoft.AspNetCore.Http.StatusCodes exposes int constants like Status200OK, Status404NotFound, Status409Conflict and Status500InternalServerError. Because they are const int, assigning them to StatusCode (an int, judging by the literals it currently takes) is a drop-in change with identical compiled values. I'll add a using for Microsoft.AspNetCore.Http and swap each literal for its named constant.

I could define our own enum or a static class in DataLayer.Utils. The code nudges toward that, since ResponseType already lives there. But that would mean either changing ResponseType.StatusCode's type, which ripples into controllers and anything that serializes it, or writing a second set of constants that duplicates the framework's. The framework constants are already what controllers naturally reach for, so reusing them keeps one meaning for each code throughout the solution. The cost is a dependency on Microsoft.AspNetCore.Http from the data layer. I need to check that the DataLayer project already references it, probably through a framework reference or a package. If it doesn't, the build breaks and I'll have to add the reference.

Edge cases are mostly about mapping each number to the exact constant. 409 maps to Status409Conflict. In the placeholder repository there is also a 403 "Default placeholder cannot be updated.", which maps to Status403Forbidden. I must not "correct" any code while I'm there. For example, "User is not invited." returning 409 stays 409, and "Failed to send email!" in the staff repo stays 409 as well. This refactor is only meant to preserve behaviour. I also need to be careful that the transaction commit and rollback calls around these returns stay exactly where they are.

The same replacement applies to the admin staff, placeholder and cover template repositories, and to any other repository still using literals. Each needs the same using directive. After the sweep I'll grep for "StatusCode = " followed by a digit to catch stragglers. Controllers that compare against literals may deserve the same treatment later, but they don't have to change for this to compile.

For tests, what matters is that the numeric status for each path is unchanged. A few repository tests against an in-memory context should assert the integer values and titles directly. For example, a missing user yields 404 with "User not found.", a successful activation yields 200, and a thrown exception yields 500 with the exception message. Because the tests use raw numbers, an accidental wrong constant would show up as a failure instead of passing by coincidence.